On the herd sampling filter, hiding the "Total no período" option and then showing it again does not work. Turning it off again can also hit a missing item. Users need the option restored so herd totals summed over the period can still be filtered.

The ExibirAmostragemTotal setter only handles hiding. When the value is false it calls cbAmostragem.Items.RemoveAt(2) unconditionally. Setting it to true afterwards only updates _exibirAmostragemTotal, so the third item never comes back. A second false in a row tries to remove an index that no longer exists. I'll make the setter check the item count: it removes only when more than two items exist, and it appends "Total no período" only when exactly two remain. Because the item is re-added at the end, it lands back at index 2. Indices 0 and 1 still cast to Util.Amostragem by position, as the existing comment says.

The test toggles the ufRebanho control off and back on and clears the IVS filter. It then sets a "greater than" value of 900000 with cbAmostragem at index 2. It should pin that Ulianópolis now passes on its summed herd even though no single year of it does, alongside Altamira and Paragominas.